Running the trace tool in console mode (/NoGUI) should work on machines where the window's libraries cannot be loaded. Today the trace session holds a direct reference to MainWindow, so the console path still depends on the GUI. Console tracing must work without it.

The session class keeps a static field typed as MainWindow. When it stops, it sets `_window.State = MainWindow.TraceState.STOPPED`, both on exit and when the log file already exceeds its maximum. It also calls Popup. Because the field and those calls name MainWindow and its nested TraceState enum, the session's code depends on the WPF window type even when `_window` stays null in /NoGUI mode. Where those assemblies are missing, that dependency can probably fail before any check is reached.

I'll put a small internal interface between the session and the window. It covers only what the session uses: showing the stopped state, Popup, and WriteLine. MainWindow implements it explicitly, and ShowStopped sets State to STOPPED, so GUI behaviour is unchanged. The null checks on `_window` stay where they are. Any other references to MainWindow in the session still need a look. A test should check that /NoGUI tracing starts and stops without WPF, and that the GUI still shows STOPPED in both paths.